The image and colour picker code in the Resources namespace still calls helpers under names that the rest of the application no longer uses. Errors are logged through a hub method whose name differs from other screens. HTML colour strings are converted with a differently named extension. File icons are fetched through a helper named after streams. The rest of the codebase is settling on one name for each of these operations, so this file has to follow. Behaviour must stay the same: errors are still logged and shown, colours still load correctly, and picked files still give a 16x16 icon.

Right now this control calls gallelia.DradaVik.Events.EventHub.Hub.LogMessage in every catch block. Each call passes a null sender, RoyalLogEntry.Severities.Error, the category "Application", ex.Message, an empty details string and the exception. Some catch blocks also show a MessageBoxHelper error dialog first. The colour setter converts the color and parentColor strings with FromHtmlString before it assigns ColorPickerInheritFromParent. The file-icon path builds a 16x16 Icon from NativeWindowMethods.GetStreamForImageFile(file) and converts it to a bitmap.

The problem is that logging is spread across several differently named hub entry points. This file uses LogMessage. A sibling control in App.RemoteTunnels uses LogExceptionAsUser, and a settings page in App.Logging uses LogEvent, each with the same argument shape. The application is moving to a single WriteLogEntry on the hub with that same parameter list. Icon lookup is being consolidated the same way: the RemoteTunnels control moves from ResolveAppIconImageUri to NativeWindowMethods.GetAssociatedIcon, and this file should call the same helper. The colour conversion follows the same pattern and becomes ToColor on the string.

I am keeping every call site's arguments exactly as they are: same severity, same "Application" category, ex.Message as the text, empty details, and the exception attached. I could also have added wrappers under the old names and left the callers untouched. That would keep two vocabularies alive, and the point is for every screen to log the same way. I also thought about merging the repeated catch bodies into one helper in this file. That would mix a rename with restructuring, so I am leaving those bodies in place apart from the method name.

There are some edge cases to check. The colour setter's comment says the order matters: own colour, then parent colour, then the inherit flag, because each setter redraws the swatch. The order stays as it is. What I need to confirm is that ToColor handles the same inputs FromHtmlString did, especially empty strings and malformed values, because a throw here would escape the setter. For the icon, the nearby comment says environment variables in the path are expanded first, so a %VAR% path still works. I still need to confirm that GetAssociatedIcon does that expansion and returns something the Icon(…, Size) constructor accepts. If it does not, the existing catch would show an error box for paths that used to work.

Other callers need the same treatment. The App.RemoteTunnels and App.Logging files are being moved to WriteLogEntry alongside this one. The application shell is also switching from method_23, method_6 and method_26 style hub calls to descriptive names such as RaiseFileCommandForFile and RaiseConnectConnections. Before this file compiles cleanly I need to check that WriteLogEntry, ToColor and GetAssociatedIcon exist with the signatures these calls assume. I also need to search for any remaining LogMessage, FromHtmlString or GetStreamForImageFile callers elsewhere in the project.

A test should pin down three things. First, forcing a failure in the image-loading paths produces one Error entry under "Application" that carries the exception, and the dialog still appears where it did before. Second, setting an HTML colour and parent colour with inheritance on and off leaves ColorPickerColor and ColorPickerParentColor equal to the parsed values. Third, picking an executable or shortcut, including one whose path contains an environment variable, sets ImagePickerCustomImage and the button image to a 16x16 bitmap and sets hasCustomImage.